Building outgoing packet payloads is cluttered with casts that exist only to satisfy the compiler, such as converting a user's tail values to objects before spreading them into an entry. Please drop this noise so payload construction reads plainly, with no change to what gets sent.

`UsersEntry` builds an `object[]` with a collection expression and spreads `a.Tail.Cast<object>()` at the end. A spread into an `object[]` already converts each element to `object`, boxing value types, so the `Cast<object>()` probably only adds an extra iterator. The same pattern appears in friend removal, furni display and trade offers, and explicit `(IEnumerable<byte>)` casts on `Packet` construction look similar. I intend to clean them all up consistently rather than only this spot. For the `Packet` calls, I still need to check that passing the array directly resolves to the intended constructor overload.

The spread keeps the order and count of `Tail`'s elements, and each element is boxed just as before, so the resulting array is unchanged. If `Tail` is empty, nothing is appended after `a.Type`, as now. A test should pin down that `UsersEntry` yields the same leading fields followed by the tail values, in order and with their runtime types intact.